Every ClientTasksControl that is constructed stays in memory forever. The static AllTagsCollectionChanged event holds each one, even after it leaves the UI. Controls that are no longer used should be freed and stop receiving finished tasks. Live controls should keep getting every finished task as they do today.

Right now the constructor subscribes the instance method ClientTasksProvider_AllTagsCollectionChanged to ClientTasksProvider.AllTagsCollectionChanged. That event is static, so its delegate list roots every control ever built. Nothing ever unsubscribes. Discarded controls therefore never get collected, and they keep filling their own lists on every finished task. I could unsubscribe in Dispose or an unload handler, but that depends on every host disposing the control reliably. I would rather hold the control weakly so collection works whatever the host does.

The handler should be a lambda that captures only a WeakReference to the control and forwards the call when the target is still alive. It must not capture `this`, or the strong reference comes back. When the target is gone, the handler removes itself. To make that work it has to reference its own delegate, so I declare it first as null and assign it afterwards. Cleanup is lazy, so a dead handler stays attached until the next finished task. That costs only a delegate, its small closure and a WeakReference. A test should create a control, drop it, force a GC, confirm it was collected, and then raise the event to check that the handler has detached. A live control should still get its callback.